The test suite has two ways to sign in. AppServices.SignInAsync only drives the login flow. BackendJobsTests.SignInAsync also clears stored customers and imports the regions before calling it. The second is the one that leaves the app as it is after start-up and logout, and UI and authentication tests already borrow it from another test class. Tests should need only one sign-in helper, in the shared test fixture, and every test should sign in from a realistic starting state. No test should depend on another test class for setup.

Right now BackendJobsTests has its own internal static SignInAsync. It deletes all customer data models, imports regions from the regionLatLng.csv asset, and then calls AppServices.SignInAsync. The regions matter because sign-in sets the region from the customer's zip, and MyApplication.LoadRegions normally stores them at start-up. Clearing customers matters because other tests store customers of their own, and a logout leaves only the user's. The backend job tests call this wrapper. So does the UI test's Open helper, and so do the authentication tests, which reach into BackendJobsTests for it. That coupling is awkward. It also means anyone who calls AppServices.SignInAsync directly gets a sign-in without regions and possibly with leftover customers.

I'll move the two preparation steps to the start of AppServices.SignInAsync, before the authenticator service is resolved. I'll extend its doc comment to explain why the regions and the lone customer are needed, then delete the wrapper. I could keep the wrapper and just make it public, or move it to a shared helper class. But AppServices is already the fixture that owns sign-in, and keeping a separate "realistic" variant leaves the bare one as a trap.

All call sites then switch to AppServices.SignInAsync: the five tests in BackendJobsTests, Open in the UI tests (which runs it through Task.Run and Wait), and the two authentication tests. Preparation now uses DependencyService.Get directly, since the Get shorthand belongs to the test class. Import has to happen before the authenticator flow starts, because loading the customer is what resolves the region. I should probably check that importing regions twice does no harm when several tests sign in one after another, and that every caller can live with customers being cleared. The existing tests already cover the behaviour: customer data loads, and sign-in stores the customer and sets up the session.